The league app's navigation has two names for each action. There are private methods that switch tab, move the page and select a team. Next to them sit internal one-line forwarders under different names that only call those private methods. A reader has to follow the indirection to find where the state is reset, and the two sets of names can drift apart. Collapse each pair into one internal method that keeps the name other code already calls. Behaviour must not change.

Right now `Open(Tab)` sets `_tab`, resets `_page` to 0 and clears `_signature`. `Page(int)` clamps `_page` to zero or above and clears `_signature`. `SelectTeam(int)` sets `_team` and clears `_signature`. Further down, `GoTo`, `Turn` and `PickTeam` are internal expression-bodied members that just forward to these. Inside this class, the tab strip and the league sub-page buttons call `Open` from their lambdas. The internal names are probably what other code uses, since there is no other reason for them to exist.

I'll move the bodies into `GoTo`, `Turn` and `PickTeam` and make them internal. The doc comments stay with them: switching tabs starts at page 0, and the page never goes below 0. Then I delete the private methods and the three forwarders. Keeping the private names and deleting the forwarders would break outside callers. Keeping both pairs is the duplication I'm trying to remove. So the internal names win. The two `Ui.Button` lambdas that call `Open(tab)` have to call `GoTo(tab)` instead. I should search the whole file for any other use of `Open`, `Page(` or `SelectTeam` before compiling. A field or method named `Page` may already exist elsewhere, and a missed call site would be a compile error rather than a silent change.

The edge cases stay the same because the bodies are copied exactly. Turning back from page 0 still stays at 0. Changing tab still resets the page even when it is the current tab. Every mutator still clears `_signature` so `Render` rebuilds. A test should pin down that `GoTo` resets `_page`, that `Turn(-1)` at page 0 leaves it at 0, and that each call forces a re-render.